When a pickup is collected, the Collectible script disables itself by looking itself up on its own GameObject through GetComponent<Collectible>(). It does this in three places. The lookup is redundant and a little wasteful, and it is awkward to read. It also breaks silently if a GameObject ever carries more than one Collectible. The behaviour should stay exactly the same, with the script turning itself off directly.

In the freeze branch, the boost branch that sets Grim.flag, and the later shared path that deactivates the object before updating streaks and points, the script runs this.gameObject.GetComponent<Collectible>().enabled = false. That asks the GameObject for its first Collectible component. On an object with a single Collectible that is this same instance, so setting the component's own enabled property does the same thing with no lookup. If an object ever held two Collectibles, GetComponent would return the first one, which may not be the one that is running. Disabling itself directly is the correct behaviour in that case too.

The ordering stays untouched. In the later path the object is deactivated before the component is disabled, and the comment there notes that the method keeps running, so the assignment stays where it is. The collider and SetActive calls also stay as they are. A test should check that after each pickup kind the component is disabled, the collider is off, the object is inactive, and streak and point updates still happen.